The star animation script names two of its private tuning fields with the misspelling "biger" (the enlarged size and how long the enlarged state lasts). Every place that scales the star up, shrinks it back, or times the destruction of the overlay stars repeats the typo, so the code is harder to read and search. The wanted result is correctly spelled names throughout the class, with the animation behaving exactly as it does now. This is part of a wider cleanup of misspelled identifiers across the project's scripts.

Right now `StarAni` keeps three private floats: `bigerSize` at 2, `interval` at 0.6f and `bigerTime` at 0.4f. In each of the three star stages, once the interval has passed, the script turns on the matching `CD_star_Nadd` renderer when `oldNumber` is below that stage, sets `transform.localScale` to `(bigerSize, bigerSize, 1)`, and resets `nTime`. Once `Time.time` is past `nTime + bigerTime`, it sets the scale back to one. Separately, each `CD_star_Nadd` object drifts upward and is destroyed once `Time.time` exceeds `nTime + bigerTime + 0.2f`. The logic works. The only problem is the spelling of "bigger", repeated at every use.

I'll rename the two fields to `biggerSize` and `biggerTime` and update every reference inside the class. That covers the three scale-up assignments, the three scale-reset conditions and the three destroy conditions. I could also pull out the repeated `0.2f` offset, or fold the three near-identical stage blocks into one loop. Either would change structure, and this pass is about names only, so I'll leave values, control flow and the Chinese comments as they are. `interval` is already spelled correctly and stays.

Both fields are `private` and have no serialization attribute in front of them, so Unity probably isn't storing values for them in scenes or prefabs. The rename shouldn't drop any inspector-set data, and the hard-coded initializers keep applying. No other script can reference a private field directly, so the only risk is a missed reference inside this class. The compiler would catch that as an unknown identifier rather than letting it fail silently. I'll still search the class for any leftover "biger" text so nothing is half-renamed. The same cleanup touches other scripts too (for example `witchViewIsFront` and the reader variable in `ReadDateBase`), but each of those is its own local or private name and needs no coordination with this file.

Nothing observable should change, so verification is about behavioral equivalence. After the rename the script should compile. In play, each stage should still pop the star to double scale on the interval and return it to normal scale 0.4 seconds later. The overlay stars should still be destroyed once `Time.time` passes `nTime` plus 0.4 plus 0.2. A quick play-through of a level that awards one, two and three stars would confirm the animation timing is identical.